In the pulse survey view, setting channel 1 to None on the Summary tab and saving leaves the Costs and Alarms lists as they were filled when the survey opened. Choosing the gas entry in those lists then shows the wrong channel's tariff, costs and alarm levels. The entries should keep matching their channels until the survey is reopened.

ChannelListIndex maps a position in cboChannels (one entry per channel) or cboAlarmSel (four per channel) to the index it would have with all three channels listed. It skips the channels whose utility is None, and it reads those utilities from m_Survey at call time. The lists are only filled in SetSurvey and the Timer1 tick it starts. A later Summary edit that sets PulseChannel1.Utility to None does not refill them. With channel 1 still listed at position 0 and gas at position 1, the mapping then skips channel 1 and moves gas's position to the next channel's index.

I could refill both lists whenever the Summary changes. But the intent is that the lists stay as they were until the survey is reopened, so I will instead record the three utilities at the moment the lists are filled. I will keep them in a new field, m_ListedUtilities, and have ChannelListIndex read that field. Position -1 still maps to -1. The test should cover both cases: channel 1 already None when the view opens, where gas is at position 0, and channel 1 set to None after the view is shown, where gas stays at position 1 and alarm position 4. In both, the gas entries should show tariff 2, rate 3.0 and a high alarm of 2.85.